When a batch writeback is split into several groups, the final status only reflects the last group sent. If an earlier group fails but a later one succeeds, the caller is told everything worked. The overall result should report an error whenever any group fails.

Right now the loop over newWb sends each full group (newWbGroup) and the final remainder (newWbGroupRemainder) through odcs.executeBatchWriteback, and each call assigns straight to ret. Every group overwrites the result of the one before it, so a failure in group two is lost if group three succeeds. writtenCells keeps counting no matter what.

I'll put each call's result in a local groupRet and copy it into ret only while ret is still -1 or OK. That keeps the first failure code and lets later successes pass by. I'm reading -1 as "no result yet", which is probably what ret starts as, though I should check its initial value. One edge case: if -1 is also something executeBatchWriteback can return as an error, a later success could overwrite it, so I'll confirm that too. I'm not stopping at the first failure, because the existing loop writes every group and I want to keep that. A test should fail the middle group and check that ret holds that group's error code.